The window classes that fade their text along with the background have collected noise. Wherever alpha is copied from the window graphic, the code divides it by 1.0f or by 1, which does nothing. A few methods also still read the window title into a local variable that is never used. I would like this cleaned up across the window UI, with exactly the same behaviour on screen. The aim is to make it clear to anyone reading the code that text and icons simply follow the background's alpha.

In this choice window, `UpdateList` and `Update` take the alpha for the text choices, `hintText` and `windowNameText` from `this.graphics.Color.A` divided by 1.0f. That division is an identity. It reads as though it were normalising a 0–255 byte into a 0–1 float, but judging by how it is passed straight into a `Vector4` component, the value is probably already a float. The same pattern appears in the sibling window classes, some with `/ 1` and some with `(float)` casts. A reader could easily think real scaling happens there. The fix is to pass `graphics.Color.A` directly. Dividing by 255 is not an option, because that would change visible behaviour.

One case needs care. If `Color.A` were an integer type, the `/ 1` forms would be integer division, and the float forms would be float division. Removing either would then still give the same value once it is widened to float, so the result is unchanged in every case. Elsewhere I will drop the redundant `(float)` cast on the scale height expression and delete the unused `windowName`/`name` locals in `ChangeText`. I will check that nothing else reads them. There is no logic to test. A quick check that the windows still fade their text in step with the background during show and hide is enough, and the build should be free of unused-variable warnings.